This type-definitions file does not build against the current libraries. The LabVIEW Color type reference points at PFTypes.Color. The component refnum's fields are declared with an access policy named NIFieldAccessPolicies.ReadOrWrite. Neither name resolves. The file should compile again while keeping the same meaning: the Color type stays the controls' color type, and the component refnum's three fields stay readable and writable.

Today the static Color field is set to PFTypes.Color. The component refnum builder defines three fields with NIFieldAccessPolicies.ReadOrWrite: the component information, the IsPlugin Boolean, and the Exports one-dimensional string array. Both references fail to resolve. The color type now lives with the controls' data types, as NationalInstruments.Controls.DataTypes.ControlsTypes.Color. The access policy member is spelled ReadWrite.

I'll write the fully qualified name for Color rather than add a using directive. A using could clash with other names this file already imports, and neighbouring files take the same fully qualified approach, for example the semantic analysis call and GetActivePlot. Adding a PFTypes.Color alias would just hide the move.

For the refnum fields I only rename the policy. The comment about reading ComponentInformationType to force its lazy creation still holds, so the order of the field definitions stays as it is. I should check that ReadWrite means the same as the old policy, so the properties don't turn read-only.

A test should pin down three things. Color must equal the controls' color type. The built component refnum must expose all three named fields as read and write. The result must still carry the refnum attributes.